Two forge flows misbehave. In the first, a player adds upgrade stones, takes them all back, adds fewer than the next step needs, and upgrades. Afterwards the upgrade screen should show the stones that are left, and the item should gain exactly the experience of the stone used. In the second, transcending an item to its last level in one step should still show "Transcendence complete".

Both paths probably break on state the screen keeps between actions. After UpgradeConfirm.AllRemove clears the selection and the player picks a single stone again, the upgrade either credits the wrong amount or leaves the count label stale. I still need to check how the selected stones and the OwnCount label are refreshed after removal and after the upgrade. For transcendence, my guess is that reaching the final level takes a branch that skips the completion popup. An item already at level 1 that is fed one copy of itself should get that popup, like the existing single-level case that shows "Transcendence complete".

I want to fix this where the state actually changes, not with a special case for the final click. A test should pin the sequence down exactly: start with three 96201 stones, click one twice, remove all, click one again, then upgrade. It should assert "OwnCount: 0 / 2" and an item_exp of 60. A second test should start with a level‑1 item and one copy, select both, transcend, confirm OK, and expect the completion text.